The device menus misbehave when a menu is loaded more than once. Root menu entries from an earlier load pile up with the new ones, so entries repeat or go stale. The caller can also move on before the menu work has finished. Each load should show exactly the current menu set, and it should be done by the time the method returns.

Right now the menu-loading method sets _MenuType and then posts its work to the _ProgressBar dispatcher with BeginInvoke. The method goes on and returns `result` without waiting, so anything the lambda decides comes too late. Inside the lambda, the deserialized PackageInfo's entry points are passed to AddDeviceRootMenuList. _OnlineRootMenus and _OfflineRootMenus are never emptied first, so a second load probably appends to whatever the first one left. I'll switch to Dispatcher.Invoke with the same Normal priority so the work runs to completion before the method continues. I'll also clear both root-menu collections right after deserializing, before the null checks on packageInfo, InstanceInfo and EntryPoints. That way a response with no entry points leaves the menus empty rather than stale.

Invoke blocks the caller. If this method is ever called on a thread that the dispatcher itself is waiting on, it could deadlock, so the call sites still need a look. A test should load menus twice and assert that each collection holds only the second load's entries.